Several scripts in the Unity project carry short explanatory comments, for example on the zoomed screen class and on the scaling action, that restate what the names and code already say. These should come out so the sources stay lean and cannot drift from the code. Behaviour must not change.

Today `ZoomedScreen` opens with a two-line comment about postcards over close-up scenes and the min/max zoom scales. `ZOOM_SPEED` has a note saying it is scale units per second. `ZoomToMinScale` has a note about the seconds it returns. The method itself computes the time as the difference between `transform.localScale.x` and `m_minZoomScale`, divided by `ZOOM_SPEED`. The names `ZoomToMinScale`, `m_minZoomScale`, `m_maxZoomScale` and `ZOOM_SPEED` already carry most of that meaning. Keeping the prose means keeping it accurate by hand.

I could reword the comments or turn them into XML doc comments. The aim here, though, is a uniform cleanup. The same kind of note goes from the `ScaleTo` action, and probably from other scripts, so I am deleting them rather than polishing them. Only comment lines are touched. Constants, fields, properties and the time calculation stay exactly as they are. No new behaviour needs a test. The check is that the project still compiles and that zoom-back timing and `ScaleTo` scaling behave as before.